The named arguments for registering an HTTP client whose base address depends on the environment type are vague. "staging", "production" and "configureHttpClient" do not say what the values are. They should read clearly as staging and production base URLs and as a client-configuration callback, so that call sites explain themselves.

Right now the launcher backend client is registered through AddHttpClientWithBaseAddressByEnvironmentType. It passes an environment selector that reads GetLauncherBackendUrlEnvironmentValue. The two URLs go in as the named arguments staging and production, and a callback goes in as configureHttpClient. Nothing says that staging and production are base URLs. Because the method name already states that this is an HTTP client, the "HttpClient" part of the callback name only repeats it. I am renaming the parameters on the extension method to stagingBaseUrl, productionBaseUrl and configureClient. I am doing that instead of adding an overload, because an overload would leave two spellings of the same thing to maintain.

Parameter renames break every caller that uses named arguments. Each use of the extension in the project probably needs the same update, so I still need to search for them all. Positional callers keep compiling. The callback body stays as it is, including its comment that the base address is already set when it runs, so the debug log shows the resolved address. That ordering should stay covered by a test: when configureClient runs, client.BaseAddress already equals the URL chosen for the environment.